The lookup for the private parameterless `Finally` method on `ElementAssignmentConflictEnumerator` passes its return type as the short name "Void". The lookup should use the fully qualified form so it resolves reliably. Otherwise calling `Finally` through the binding may fail.

In the static setup for `ElementAssignmentConflictEnumerator`, the field pointers are resolved by name. Then `NativeMethodInfoPtr_Finally_Private_Void_0` is resolved with `IL2CPP.GetIl2CppMethod(..., false, "Finally", "Void")`. The return type string is the bare "Void". The resolver probably compares that string against the full type name, "System.Void". If so, the short form never matches, the pointer is left unresolved, and any call to `Finally` breaks at runtime. The fix is to pass "System.Void" and leave the method name, the generic flag and the empty parameter list as they are.

The same bare "Void" appears in many sibling enumerator bindings, for methods named `Finally`, `Cleanup` and an unclearly named one on `EnumeratorHolder`. Those all need the same correction, not just this class. A test should check that each of these method info pointers resolves to a non-zero value after static initialization.